Test classes that swap in their own app container through TestRegistrator leave it installed after they finish. The next test, or a test class that relies on the normal platform registrations, then resolves services from a stale container full of fakes. Each test should leave the Resolver as it found it, so tests do not leak into one another.

Right now TestRegistrator.Use builds a TestRegistrator, assigns it to Resolver.PlatformRegistrator and calls Resolver.Invalidate, then returns nothing. Nothing remembers what PlatformRegistrator was before, so the fake registrations stay in place for the rest of the run. The "Resolver" collection keeps these tests from running beside each other, but it does nothing about one test class leaving state behind for the next. I want Use to capture the current PlatformRegistrator and hand back something disposable that restores it. The simplest choice is for TestRegistrator itself to implement IDisposable and store the previous registrator. Invalidate is needed again on dispose, so nothing keeps a container built from the fakes.

Each caller then keeps the returned handle. AppLinkTests, PurchaseTests and BookingMessagesTests become IDisposable and dispose it, since xUnit disposes each test class instance. BookingMessagesTests also subscribes to the alert signal, so its Dispose unsubscribes too before restoring the container. Nesting works because each registrator restores only its own predecessor. A check worth having: after dispose, PlatformRegistrator is again the earlier instance.